In the interactive map planner, locking a route does not stop the route's final checkpoint from being offered for removal. A player can aim at it and press E, which cuts the locked route and leaves the plan and the unit's route out of step. After a second lock press unlocks the route and drops the destination, that checkpoint should be offered again right away. While a route is locked its end must be untouchable, and the test should cover both behaviours.

Today the interaction handler highlights the path's end node whenever no next-selectable node is under the cursor, the path has more than one node, and the cursor is within cursorSelectRange. Pressing interact on that end node removes it. That is fine while the player is editing, but once the route is locked the end is the destination checkpoint the unit is driving to, and removing it desyncs the plan from NavigationSystem's locked path. The simplest fix is to add a !HasLockedPath condition to the end-node highlight. The other option is to reject the removal in the interact branch, but then the node would still light up and promise an action that does nothing. Unlocking calls pathBuilder.RemoveLastNode(), but the next-selectable list is probably still the one from before that removal. That would explain why the dropped checkpoint isn't offered again straight away, so I'll call RebuildNextSelectableNodes() there. A separate gap: when Start finds no checkpoint within 200 m, pathBuilder stays null, and the update loops would then dereference it. Both selectors should return early in Start and in their update methods.

I'm extending the J45 test. While locked, aiming at CPB01 must leave HighlightedNode null, and pressing E must keep LockedPath.NodeCount at 4. After the unlocking lock press, aiming at CPB01 must highlight it again at once. Waiting a couple of frames before each aim matches how the test already handles cursor moves.